When a poker tournament is canceled after it has started, operators have no way in the Server Explorer to pay out its prizes from the "Tournament players" report. The prize-distribution screen exists and is covered by tests, but nothing in the poker area opens it. Operators have to go around the report, or they cannot distribute at all. Operators should be able to select a player row of a canceled-after-start tournament, distribute that tournament's prizes from there by an allowed rule, and do so only once. The action should stay unavailable for tournaments in any other state.

The poker registrator builds the "Poker tournaments" folder. The tournament players node is a BLReportNode over BLTournamentPlayers, and its only row action today is GiveBonusForTournamentPlayerAction. The distribution machinery already exists: the view model, CanceledTournamentRepository, and the rule view models. It is exercised only by a repository-level test in the tournaments tests, which builds DistributePrizesData by hand. Nothing registers a UI entry point for poker, so the feature cannot be reached from the explorer.

I'll add a Cancel namespace under the poker history with a DistributePrizesAction. It is a SingleSelectionAction over BLBaseTournamentPlayers and is enabled only when TournamentStatus is CanceledAfter. It opens DistributePrizesWindow with a view model built from the row's ContextId and Server. The distribution data (tournament type names, rule names from the DYID_PRIZES_DISTRIBUTION_RULE dictionary, format provider, doc URL) comes from SessionContext. A row carries no tournament setting, so the view model gets a no-op callback and false for offering to open a setting. A row action on the existing players node is cleaner than adding a separate node or a context menu somewhere else. The players report already carries the tournament id and status, so operators find the canceled tournament where they already look at its players. In the registrator, this is one more RowActionTypes.Add and a using for the new namespace.

I'll also rewrite the PokerRegistrator summary. It should mention the new row action. While I'm there I'll correct what it says about features: the adjustments report depends on satellites, the windfall settings depend on the windfall feature, and the Sit'n'Go list supports clone.

The old hand-built test in the tournaments tests moves to the poker report tests. There it should go through the registered node: find DistributePrizesAction in the node's RowActionTypes and open the report. A non-canceled row, such as one from "Sunday Windfall", must leave the action disabled. A CanceledAfter row must enable it, and distributing by an allowed rule must succeed once and not be repeatable. The test data gains canceled-tournament players, so the existing expectations change. The unfiltered list becomes windfaller, pokerfan, windfaller, windfaller, tmgrinder, and the not-banned count goes from 2 to 4.